When a user cancels either folder picker on this form (the auto-update folder or the directory for txtDirName), the text box gets cleared, and for the auto-update folder an empty path is written to the registry. Cancelling should leave the existing value and saved setting unchanged.

Right now both handlers call diagFolder.ShowDialog() and ignore what it returns. They copy diagFolder.SelectedPath into the text box regardless. On cancel SelectedPath is probably empty, or whatever the dialog started with. So txtAutoUpdatefolder is overwritten and gf_SaveRegSetting stores that value under GENERAL/UPDATE_FOLDER. In cmdPickDir_Click, txtDirName is blanked the same way.

The fix is to check that the result equals DialogResult.OK before doing anything with the path. The auto-update handler wraps its work in a Try, so leaving early there means Exit Try. I need to confirm that nothing after the End Try depends on the save having run. cmdPickDir_Click can just Exit Sub. I could instead keep a non-empty SelectedPath, but that would still accept a cancel with a preselected path, so checking the dialog result is cleaner. A test should cancel each dialog with a value already set and assert that both the text box and the registry value are unchanged. It should also assert that OK still updates them.